The tool menu strip still refers to asset filter and asset category members by names that no longer match the renamed enums in the configuration library. These are the similar-objects filter, the surface-colors filter and the IES category. As a result the manager no longer builds against the updated configuration. The code should use the current member names so that the project compiles. Clearing the color filter, refreshing after a similar-objects change, and loading recent IES filter entries should all keep working as they do now.

This menu strip handles clicks for the similar-objects and clear-color entries, and it fills the recent-filter lists per category. It names `AssetFilter.SimilarObjects`, `AssetFilter.SurfaceColors` and `AssetCategory.IesProfiles`. Those names no longer line up with the `FilterSettings.AssetFilter` and `AssetCategory` enums I'm building against, which now expose `Embedding`, `Color` and `IES`. Sibling files are moving to the same names: the explorer strip's checked-state switch now keys on `Color` and `Embedding`, and the context menu clears `Color`. So the fix is to rename the references here and leave the logic alone.

I map them as follows. SimilarObjects becomes Embedding, because the similarObjectsMenuItem elsewhere is now created with Embedding. SurfaceColors becomes Color, because the clear-color path sets `EnableFilterColors = false` and the explorer strip ties `Color` to that flag. IesProfiles becomes IES for the `RecentFilterIES` case. One risk is that `Color` now seems to serve both the color-label button and the colors button. If so, raising `Color` may refresh more than one button. The color-label case in the explorer strip switches on `ColorLabel`, so that one probably stays separate, but I should check.

I should also grep the rest of the project for other uses of the old member names. A test, or at least a build plus a manual check, should confirm three things. Clearing by color turns off `EnableFilterColors` and unchecks the colors button. The similar-objects refresh updates its button. The IES category still returns entries from `RecentFilterIES`.